Uploading a song with Availability set to Public saves it as private, and choosing Private makes it public. The mapping from the combo box to the status value sent to the server is inverted, so it needs correcting so that listeners see exactly what the artist chose.

Right now the Availability selection handler in UC_UploadSong sets Status to "1" when index 0 (Public) is picked and to "0" otherwise. The field's doc comment and the inline comment state the same inverted rule. The server probably reads "0" as public and "1" as private. The field already defaults to "0", which is the value sent when nobody touches the combo box, and that default should mean Public, the first item. So the mistake is in the handler's mapping, not in the default, and I'll flip the ternary so index 0 gives "0" and any other index gives "1". Rewriting the value as a boolean or an enum would touch the request code, and this fix is smaller.

The same inverted rule sits in the song-editing control and in the other upload-style control, so I'm fixing those too to keep every path consistent. A test should check that index 0 gives "0", index 1 gives "1", and that an untouched combo box still sends "0".